The target filter string in NORLAZO is built twice: once at startup in FunctionMain and again for every reply in the receive loop. The startup copy is overwritten before anything reads it, so it is dead work that suggests startup state matters. The module should build the filter in one place, with its explanation kept beside that code.

Right now FunctionMain calls MakeString to fill TARGET__DOLLAR__ with "p_targetId":N, from TARGET_ID. The receive loop does the same after each Gather on "]}", and it does so before the filter is used. The startup build therefore never decides anything, because every match runs on the per-reply value. Two copies of the same format string can also drift apart. I am removing the startup call so the loop is the only place the filter is built. The useful part of the old startup comment, that TARGET_ID 7 gives "p_targetId":7, with the comma, moves into the loop's comment. That comment should also now say "built", not "rebuilt".

I prefer this to keeping only the startup build, because the loop build is what picks up a TARGET_ID that is set or changed after start. The same cleanup applies to RALDEVIO and ZALVORO, so all three are changed together. Before removing the startup call, I still need to confirm that nothing reads TARGET__DOLLAR__ before the first reply. A test should show that a reply carrying the current target is accepted, including after TARGET_ID changes at runtime. It should also show that target 7 does not match a reply for 70.